The DRABETROIncent_Educ_RequestDC data contract class and its sibling classes do not line up with what the X++ runtime expects. Each one declares the DataMemberAttribute alias twice, and each lacks the static pre/post event-handler delegate fields. The classes should build cleanly and expose those handler hooks.

Right now the file imports Dynamics.AX.Application.Attributes.DataMemberAttribute under two aliases, DataMember and DataMemberAttribute. That is redundant. The bare DataMember alias can also be confused with the System.Runtime.Serialization attribute when attribute names are resolved. The class also ends after its parm properties without the public static Microsoft.Dynamics.Ax.Xpp.XppPrePostDelegate fields that the runtime probably uses to hang pre and post handlers on methods. I'll drop the DataMember alias and keep the DataMemberAttribute one, so existing [DataMember] usages still resolve through the suffix rule.

I'm adding four delegate fields, cpm through cpp. Their names are unclear, but I'll match the same short pattern used in the other contract and service classes, which get their own sets. The exact count and names must match whatever the runtime binds to, so I still need to check that mapping. The same alias cleanup goes into the sibling contract files, except DRABETROExcuseRequestDC, whose DataMemberAttribute alias is instead pointed at System.Runtime.Serialization.DataMemberAttribute. A test should compile the class, confirm every [DataMember] resolves to the Attributes type, and check that the four static fields exist and are null by default.